When many clients log in while state pushes are happening, some connected clients miss pushes, and the agent can fail. The shared collections are not safe for concurrent use. Every logged-in client should reliably receive every state push, in order, under concurrent logins.

In this file, `trackDic` is a plain static `Dictionary<string, string>` that several threads can reach. State changes are handed to `OnStateChanged` through `Task.Run`. That means each push runs on its own pool thread, so pushes can overlap, arrive out of order, or race with the session dictionary as clients log in. I am switching `trackDic` to a `ConcurrentDictionary`. I am also calling `OnStateChanged(curReport)` directly, so pushes go out one at a time in the order they were raised. The surrounding try/catch now also catches exceptions from the handler, which it could not do when the work went to a task. A lock on every access would also work, but the concurrent type is the smaller change.

In the ultrasonic-report path, I reset `node.scan_ultrasonic` and then persist the node with `prov.AddOrUpdateDevice(node, BizObject.CurrentUser)`. Without that call the cleared flag is probably lost. Other files need the same treatment: `verifiedClientsDic` becomes concurrent, with TryAdd and TryRemove, and the enumeration of `screensList` is locked. I should check that `trackDic` has no other call sites that rely on Dictionary-only methods. A test should open thirty clients, keep pushing while twenty more log in, and assert that each original client sees every distinct push.